The enum that says what kind of entity a search hit is (thought, link, thing, calendar event) has a name that tells a reader nothing. Code in the Lucene searcher and in the attachment and result-handling code that uses it is hard to follow and review. I want the type to have a clear, descriptive name, and every place that uses it to be updated. Search behaviour and stored index data must stay exactly as they are.

Today `LuceneSearcher` reads `DocumentKindField` from each hit and passes it to `Enum.TryParse` into an enum whose name is unclear. It then switches on the Thought, Link, Thing and CalendarEvent members to build results, and skips non-thought kinds when `thoughtsOnly` is set. The logic is fine. The problem is only that the type name doesn't say what it is. I'll rename it to `ClientSearchableEntityKind` in the same namespace, `____xx_xxxxx__x__xx_`, and keep the qualified `____xx_xxxxx__x__xx_.ClientSearchableEntityKind` form at each use here, so no using directives change. Making it a plain rename rather than adding an alias or a second type avoids two names for one concept drifting apart.

The member names and values stay the same, so the strings already stored in the index still parse with `Enum.TryParse`. The numeric casts elsewhere in the searcher, such as `(ClientSearchableEntityKind)2`, `3` and `4`, keep their meaning. The rest of the work is mechanical. Every reference has to move to the new name: the other `LuceneSearcher` part and the attachment code that compares against the same namespace's enum. Several result types with equally unclear names get clearer names (`ClientValueResult`, `ClientThoughtResult`, `ClientOperationResult`) in the same pass. A test should show that documents of each kind are still recognised from their stored kind string, and that `thoughtsOnly` still filters out links, things and calendar events.